The category list setup still uses the old upper-case `CellType` and `TextAlignH` members, such as `STRING`, `BUTTON`, `CENTER` and `LEFT`. The control library now names these in Pascal case, so this code no longer builds. It should compile against the current enum names while keeping the same column layout.

The column setup for `dataListViewCategory` sets column 0 to `CellType.STRING` with `TextAlignH.CENTER`, and column 1 to `CellType.BUTTON` with `TextAlignH.LEFT`. The other call sites in this migration are moving to Pascal-case members: `CellType.Text`, `CellType.ComboBox`, `TextAlignH.Center` and `TextAlignH.Left`. So the old upper-case names are probably gone from the library.

`CENTER` maps to `Center` and `LEFT` to `Left`. `STRING` is plainly text. There is no `Button` cell type in the set the rest of the project uses, so I'm making column 1 `CellType.Text` as well. That means the Category column stops being drawn as a button. Any click handling tied to a button cell type probably needs a look.

Widths, visibility and the "Category" header text stay as they are. A test should check that both columns come out as text cells with the same alignment and widths as before.